The subitems grid on this form has four columns (quantity, unit price, total price, tariff position) still carrying generic designer names like dataGridViewTextBoxColumn3 through dataGridViewTextBoxColumn6. The neighbouring columns are already named meaningfully (ColNroItem, ColNroSubitem, ColSufijos). The generic names make the form hard to read and maintain. They also make any code that looks up a column by name fragile and unclear. Give these four columns descriptive names that follow the existing Col-prefix convention. What the grid shows and how it binds to data must not change.

The form declares a DataGridView called gridSubitems with seven text box columns. Two come before the four in question, ColNroItem and ColNroSubitem, and ColSufijos comes after them. All three use the Col prefix and say what they hold. The four in between are dataGridViewTextBoxColumn3 to dataGridViewTextBoxColumn6. Their DataPropertyName values are CantidadDeclarada, PrecioUnitario, PrecioTotal and PosicionArancelaria. Their headers are "Cantidad", "Precio Unitario", "Precio Total" and "Posicion Arancelaria". Each one's Name property is set to the same generic string as its field, and all are ReadOnly.

There is no functional bug here. The need is readability and consistency. Anyone reading the form, or writing code that reaches into gridSubitems.Columns by name, has to map "dataGridViewTextBoxColumn5" to "precio total" by hand. The obvious fix is to name each column after the property it binds to, with the Col prefix: ColCantidadDeclarada, ColPrecioUnitario, ColPrecioTotal and ColPosicionArancelaria. I considered naming them after the header text instead, such as ColCantidad, but the bound property is the more stable identity, and the existing columns appear to follow that pattern too.

The rename touches every place the designer file mentions these columns. That means the field declarations, the instantiation in the initialization method, and the Columns.AddRange array. It also means the per-column property blocks, including the comment banners and the Name string literals. I keep the order in AddRange exactly as it is so the on-screen column order stays the same. I leave DataPropertyName, HeaderText and ReadOnly untouched so binding and appearance do not change. I update the Name strings to match the new field names. I could keep the old Name strings to avoid breaking anything keyed on them, but then field and Name would disagree, and that is worse for maintenance.

Changing Name is also the main risk. Any other code that indexes the grid by name, such as gridSubitems.Columns["dataGridViewTextBoxColumn4"], or checks a cell's OwningColumn.Name in a formatting or validation handler, would stop matching. Code that uses the fields directly, like this.dataGridViewTextBoxColumn3, would fail to compile, which is at least loud. I still need to search the rest of the project, especially the form's code-behind, for the old identifiers and string literals. I take it that nothing else changes, but that search is what confirms it.

Persisted grid layout is another thing to check. If column widths or visibility are saved and restored by column name anywhere, saved settings keyed on the old names would no longer apply. The columns would probably just fall back to their defaults. I need to check whether such persistence exists before calling this harmless. The .resx file may also hold entries keyed on the old column names, such as UserAddedColumn metadata. Stale entries there are generally ignored, but they are worth tidying so the designer stays clean.

For verification, the form should still build and open in the designer. gridSubitems should show seven columns in the same order, with the same headers, all read-only, bound to the same properties. A focused test could build the form, bind a sample list of subitems, and assert that the columns named ColCantidadDeclarada, ColPrecioUnitario, ColPrecioTotal and ColPosicionArancelaria exist. It should also check that they carry the expected DataPropertyName values and display the bound values.